In the PDF merge view, the loops that count pages before a merge and in the file-list summary use one-letter locals such as `i` and `r`. `i` reads like a loop index but actually holds PDF info, so the code is harder to follow. The names should say what they hold, and behaviour and log output must stay the same.

Today, in the merge start path, each file in `_mergeFiles` goes through `PdfViewModel.GetPdfInfo`. The result sits in `i`, and the count of removed pages from `_removedPages` sits in `r`. The code adds `Math.Max(0, i.PageCount - r)` to `totalKeep` and skips files whose info is null. `UpdateMergeInfo` repeats the `i` pattern on one line to add up total pages. Naming the info object `i` inside a foreach is misleading, because readers expect an index. `r` says nothing at all. I am renaming these to `info` and `removedCount` and changing nothing else.

I am keeping the one-line foreach in `UpdateMergeInfo` as it is rather than reshaping it, so the edit stays a pure rename. The null check, the clamp to zero and both Chinese log messages stay exactly as they are. The comment about unreadable files stays accurate. `rs` is only the out variable and I leave it alone. A test would only need to confirm that `totalKeep` and the total stay unchanged for files with removed pages, with more removed pages than exist, and with unreadable files.